The RTU configuration form's Read and Write buttons each contain their own copy of the same send-and-check logic. Each one sends a parameter command, decodes the reply, and verifies that the reply type matches the command. This duplication makes the handlers harder to read, and the two copies can drift apart. We want one shared way of sending a command and getting back the reply payload only when the reply matches. Both buttons should behave exactly as they do now, including the "no reply" messages shown in the window title.

Today `button_Read_Click` and `button_Write_Click` each declare `dtype`, `dgrop`, `did` and `data` and call `comm.request`. They then run `task.recvData` inside a compound condition and compare `dtype` against `Task.RPCCOM_PARA_RCMD` or `Task.RPCCOM_PARA_WCMD`. The read path also folds a length check into that condition: it requires the return value of `recvData` to be at least `Marshal.SizeOf(para)`. The write path only requires a non-negative return. Mixing decoding and validation in one expression is what makes both handlers hard to follow.

I plan a small private helper, `exchange(byte[] rec, byte dtype)`. It sends the request, returns null if there is no buffer, decodes the reply with `recvData`, and returns the data array only when the reply type equals the command type. The read handler then checks `data == null || data.Length < size` itself. I move the `size` computation above the call so it is available for that check. The write handler only needs a non-null result. I prefer a helper returning the payload over one returning a bool with out parameters, because both callers only care about the payload.

One subtlety is that the helper ignores the `recvData` return value. The read check moves from that return value to `data.Length`, so I still need to look at `recvData` to confirm it sets `data` consistently with what it returns. That includes the error case, where the write path used to reject a negative return. If `recvData` can return negative while leaving a non-null `data` with a matching type, write would now accept it, so that needs a look. A test should cover three cases: a matching reply returns the payload, a mismatched type returns null, and no reply returns null. It should also check that a short read payload still produces the "读参数无应答" title.